The message-service tests check the XML envelope inconsistently. Explorer tests require every element to be in the service namespace, while Mapping and Datasheet tests only check the root. Each file also repeats the same declaration and namespace asserts. All three should hold every element to the same standard.

Right now the Explorer test helper `Xml` does two things before handing back `Requests.Plain(message)`. It asserts the utf-16 declaration with `Assert.StartsWith`. It parses the message with `XDocument` and walks `DescendantsAndSelf` to make sure every element sits in the Explorer namespace. Mapping's `Build` and Datasheet's `AssertEnvelope` copy the declaration check, but they only compare the root's `NamespaceName`. Because `Plain` strips namespaces, a child element in the wrong namespace would slip through in those two files. The Explorer version is the stricter one, so I want it shared rather than copied.

I'll add a static helper next to `Plain` in `Requests`. It takes the message and the service's namespace, runs both asserts, and returns `Plain(xml)`. That means `Requests` needs `using Xunit`. Then `Xml`, `Build`, `AssertEnvelope` and the `ChangeDimensionUnit` test all call it. This file no longer needs `System.Xml.Linq`, and Datasheet's `Declaration` constant becomes unused. Mapping and Datasheet now check every element, so any existing mixed-namespace output in those services would start failing. That is worth watching when the tests run.